The constructor of this form, like its sibling forms, is hard to read and maintain. It fills StatusCombo and TypeCombo, picks their starting selection, and handles the view-only case. But it does all this through shared helpers with short, meaningless names, and some with misleading ones: the helper that appends a combo entry sits on a class named for column index resolving. Please give these shared helpers names that say what they do, everywhere they are used. Anyone reading the form should be able to follow it without opening each helper, and the form's behaviour must not change.

Right now the constructor sets the placeholder fields, takes `components` from a shared container holder, and runs `xjw()`. It then adds four entries to StatusCombo and seven to TypeCombo. Each entry goes through three nested calls: `ComboAccessor.abjx` on the combo, then `ColumnLookup.zow`, then `ColumnIndexResolver.ackw` with a string from `PropertyNameResolver.gil`. After each list is filled, `ComboResetter.adhd` sets the selection from a `CodeTable.gho` value. Last comes a check on `AppSettings.gep`. When it is true, the form shows a message and a view-only notice, then walks its child controls through an enumerator and sets each one's enabled state from a code table flag.

None of these names tell the reader anything, and several point the wrong way. `ColumnIndexResolver` appends a combo item. `ColumnLookup.zow` returns the item collection. `PropertyNameResolver.gil` looks up a resource string. `ComboResetter.adhd` sets the selected index. `Singleton018.afsv` disposes an object, and `StaticHolder212` simply holds the shared container. The cost is that every reader has to open each helper to learn that the form is doing ordinary combo setup.

I'll rename at the helper definitions, not wrap them in new well-named methods. A wrapper layer would leave the bad names in place and add a second path to the same code. The same chains appear verbatim in ChartReportForm, DockedGridForm and at least one other form. So the renames belong on the shared classes themselves:
- appending an item becomes `ComboItems.Add`;
- both accessors move onto `ComboAccessor`, as `GetProperties` and `GetItems`;
- the resource lookup becomes `ResourceLookup.GetString`;
- the code table read becomes `CodeTable.GetInt`;
- the selector becomes `ComboSelector.SetSelectedIndex`;
- the dialog call becomes `MessageBoxHelper.Show`;
- the enumerator, control-cast, enabler and disposer helpers get `GetEnumerator`, `MoveNext`, `GetCurrent`, `ToControl`, `SetEnabled`, `AsDisposable` and `Dispose`.

Elsewhere `AppSettings.fsf` becomes `BaseFolder` and `PathBuilder.acwo` becomes `Combine`. `AppSettings.gep` and `gee` keep their names for now, and the comments that name them still need to match.

Nothing about behaviour may move. All resource and code table ids, the order of entries, and the point where the selection is set after the last entry must stay as they are. Other forms rely on StatusCombo's four entries and TypeCombo's seven appearing in that exact order. The view-only condition keeps its explicit `== true` comparison and its arguments unchanged. I'm only naming the call, not altering what it checks. The try/finally around the control loop must still dispose the enumerator only when the cast yields a disposable object, and must still do so if the loop throws. Another form uses the item-adding call's return value as an int, so `ComboItems.Add` has to keep returning it.

These helpers are shared, so every call site across the project has to switch to the new names in the same change or the build breaks. That probably covers more forms than the four I know of, so I'll search for each old name before I finish. Comments that name a helper, such as the one about calling `jqy()` on QueryStrings, need updating alongside it.

A test should pin down the behaviour, not the names. StatusCombo and TypeCombo should end up with the same strings in the same order and the same selected index as before. The item-adding call should return the same value. In the view-only case, every child control should end up with the enabled state given by the code table flag, and the enumerator should be disposed even when an exception is raised mid-loop.